In LovePony's SpawnLove, the spawned love drop sits in a local called "hearth", which reads like a misspelled "heart" or a fireplace and does not match the comments, which call it the drop. The variable name should say what the object is so the method reads clearly. Behaviour must not change.

SpawnLove loads the scene at loveDropPrefab's ResourcePath and instantiates it as a Node2D. It adds the node under the root's first child and puts it at the pony's GlobalPosition. Then it tweens "position" relatively by 30 px right over 0.2 s with a Quad transition. The comments already call this node "the drop", but the local is `hearth`, which probably meant "heart" and adds confusion. Renaming it to `drop` makes the code agree with the comments and with loveDropPrefab. I pick `drop` over something like `heart` because the prefab and the comments already use that word.

This is a local rename only. Every use changes: the AddChild call, the GlobalPosition assignment, CreateTween, and the TweenProperty target. There are no fields, signals or public names, so nothing outside the method depends on it. The same tidy-up renames `x` to `tween` in MainMenuUI and `directionNormalized` to `direction` in the sampling tool, since that vector is scaled to `mag` and is not normalized. No new test is needed. A quick check that the drop still spawns and slides right is enough.